The powerup spawner no longer compiles after the world types and states were reorganised. It still checks world kinds, states and a pickup type that no longer exist. It should build again, keep saved powerup progress in normal play, and give the Pacemaker's extra life to Life pickups.

Powerups still uses the old names. It loads SaveData.Instance.powerups only when the world type is WorldType.Standard. Update compares against the nested World.WorldState.Playing. The Pacemaker roll targets PowerupType.Bonus. Slingshot is moving to WorldType.Regular and a top-level WorldState, so I am aligning Powerups with the same names instead of adding aliases that would keep both spellings alive. Powerup.Consume adds _data.bonus to lives for a Life pickup, so the Pacemaker roll belongs on Life. The 50% roll itself stays as is: Value() at most 0.5 gives a bonus of 1, otherwise 0. The comment above it still speaks of "a bonus pickup", which probably needs a look.

Non-regular worlds still fall back to a fresh PowerupsData when none exists. Update still returns early outside Playing, in the tutorial, and when every slot is full. Tests should check three things. A Regular world uses the saved data. Only Life pickups get a Pacemaker bonus, and it is 0 or 1. No timers tick in the tutorial or when the world is not playing.